The Option_TitleLocation setter uses two local flags, checkBal and chkAct, whose names say nothing about what they track. Someone reading the setter cannot easily see why the margins are recalculated. Rename them so the intent is obvious. Behaviour must stay exactly the same.

The setter checks whether the current ChartTitleLocationType is one of TopCenter, TopLeft or TopRight, and then checks the incoming value against the same three cases. It stores the new location. If checkRenew is set, it calls Calc_PlaneMargins only when the two checks differ, and it always calls SetEntityPlotArea. The two booleans really mean "the title was at the top" and "the title is now at the top". The names checkBal and chkAct hide that, and they hide the reason the margin recalculation depends on their inequality.

I'll rename them to wasTop and isTop and leave the switches, the assignment and the checkRenew branch untouched. That keeps the change purely cosmetic. A helper such as an "is top location" function would remove the duplicated switch, but it adds surface for no functional gain. The other files in this batch get the same kind of local renames, plus some locals that are removed or inlined. Because nothing observable changes, existing behaviour tests should pass as they are. If any test is added, it would only pin down that margins are recalculated when the title moves between top and non-top positions, and not otherwise.